The North Dakota and Nebraska state reports print nothing useful. Displaying either one from its report window runs the generic report body, so no itemized receipts or payments appear, no summary counts are printed, and the count and total fields the window shows stay blank. Both reports should work from the period the user enters and the entries the window counts. North Dakota should skip the omitted account codes and itemize only sources over 200.00 in the calendar year. Nebraska should itemize everything and count by entry type. Each report should end with the same counts its window shows.

Right now NDRepPrint and NERepPrint only have constructors and the InitValues/InitVal2 that take what the window sends. For North Dakota that is the packed omitted codes in cOmitCodes, five characters each, plus the XFixedText fields. For Nebraska it is its twelve count and total fields. Neither class overrides PrinterExpose, so both fall through to the StateRepPrint/XPrintBase defaults. That is why the window never fills in its counts and the printout has no body.

The two reports have the same shape. Each walks the period's receipts (oRopnKsh) and payments (oEopnKsh) in date order. Each keeps only entries of the current branch that carry a CCI or are in-kind receipts. Each decides per entry whether to itemize and which bucket to count it in, then prints the itemized rows from oDclxxx followed by blocks of counts. I don't want to write all of that twice. I'll put the shared steps on StateRepPrint as a partial class. PeriodPass seeks dDate1 on the DATE order and stops past dDate2 or at EoF, and it checks PrintAbortCheck on each entry. PeriodReport calls ReCalc(96), runs both passes, prints the head and the period line, and lists both sides. ItemizedList filters oDclxxx by its util field and totals the rows. CountHead and CountLine lay out the Number and Total columns. AddCount bumps a count and total by reference and writes them into the window's buffers, so the window updates while the report builds. The passes send each entry to a per-state select method by name, NDSelect or NESelect. That leaves the state rules in their own classes, which is where they belong.

For North Dakota, the account compared is the credit on a receipt and the debit on a payment, padded to five characters. It is checked against each five-character slice of cOmitCodes, and a match drops the entry entirely. Next comes the year-to-date aggregate from January 1 of the entry's year through its date, using XDCAggr. At 200.00 or less the entry only counts as unitemized. Above that it is itemized, and a contribution goes to individuals when the master's key in oDclxxx is 1 or 5, otherwise to others. An in-kind receipt also counts as an expenditure, in both the unitemized and itemized branches. The three-way split matches the window's fields. Getting the "<= 200" boundary wrong would shift entries between buckets, so it has to stay as written.

For Nebraska, every entry is itemized. Payments count as cash unless in-kind. Receipts split into loans (LO), interest (IN), in-kind (IK) and cash. An IK entry from either file also counts as an in-kind disbursement. I take that as consistent with Itemize writing an in-kind contribution a second time (category 15), but I still need to confirm that in Itemize itself.

I return lSomethingPrinted from PrinterExpose. If the user aborts, the passes return false and nothing is printed, not even the head. I also need to update the file's opening comment, since only MD and TN still run the defaults. I'll add the aliases for XSharp.RT and XSharp.Core functions.

For tests, I'll reuse the existing state-report fixtures: two donors giving 4,300.00 and a vendor paid 300.00. That means making Records and Open in StateReportTests internal. The North Dakota test should find "Itemized Contributions" followed by the donor and a 4,300.00 total in report 323. It should also find Total Contributions of 2 for 4,300.00 and Total Expenditures of 1 for 300.00, and check that FxItem1Total shows 4300.00. The Nebraska test on report 327 should find Total Receipts of 2 for 4,300.00, the vendor under Disbursements with a 300.00 total, and FxCashDTotal showing 300.00.